The travel-time step in the move action takes the square root of squared distance over squared speed and stores it in a variable named `sqrt`. That is a roundabout way to write distance over speed and is hard to read. It should read plainly, with the expected end frame unchanged.

Right now the code flattens `dis` to the horizontal plane and computes `Mathf.Sqrt(dis.sqrMagnitude / (action.fSpeed * action.fSpeed))`. For a positive speed that is the same as `dis.magnitude / action.fSpeed`. The result is multiplied by 10 and passed through `CeilToInt` to get `iExpectedFrameno`. The squaring and the root add nothing, and the variable name describes the operation rather than what the value means. I'll compute seconds directly as magnitude over speed, name it `seconds`, and rewrite the comment so it matches. Follow, Wander, Flee, Dodge and BackToBorn still compare against the same end frame.

The two forms agree only when `fSpeed` is non-negative. The old form always yields a non-negative time. The new one would go negative for a negative speed, and the `uint` cast would then misbehave. I should check that no caller sets a negative `fSpeed`. A zero speed gives infinity or NaN in both forms, so that case does not change. A test should pin the documented example: 4 horizontal units at speed 2 gives 20 frames. It should also confirm that a vertical offset does not change the result.